The integer filter criterion, like its file, enum, option and document-reference siblings, no longer fits the shared validation helper or the base FilterCriterion clone contract, so the filters code does not build. Property and Operator should still reject a zero/blank enum value, and Clone should still return a faithful copy, optionally under a new owner, through the base-class signature.

Today the Property and Operator setters call PropertyValidator.ValidatePropertyEnum with a named argument bBlankAllowed: false, and Clone overrides the base method with a covariant return type of IntegerFilterCriterion. The validator's flag is now called bAllowZero for enums, while the item validators elsewhere use bAllowNull, so the old named argument no longer binds. The covariant override probably fails because the base Clone returns FilterCriterion and the project's language level probably does not allow covariant returns. I rename the argument and keep its value false, so zero stays rejected. I also declare Clone as returning FilterCriterion. It still builds a new IntegerFilterCriterion with the owner (cfcOwner or the current OwnerCompoundFilterCriterion), Property, Operator, TestValue, IsNegated and CollectivePropertyApplicationMode.

The sibling criteria need the same edits. Callers that relied on Clone returning the concrete type now receive FilterCriterion and may need a cast, which still needs a look. A test should show that setting Property or Operator to the zero enum value still throws. It should also show that Clone returns an IntegerFilterCriterion with equal fields and the expected owner, both with and without cfcOwner.